On machines with a comma decimal separator, such as German or French regional settings, the board parameters sent for instant quotation are formatted like "1,600" or "0,25" instead of "1.6" or "0.25". Thickness, hole size and gap values should always go out with a dot, whatever the user's regional settings, so quotes keep working.

In this file, the thickness getter formats finalSz with "0.000" and then trims trailing zeros. The min trace/gap getter formats whole mils with "0". The min hole getter uses "0.0#". All three call string.Format with no format provider, so the current thread culture picks the decimal separator. Under a comma culture the thickness comes out as "1,600", and SupressTrailingZeros probably expects a dot. The server would get values it can't match. The fix is to pass CultureInfo.InvariantCulture to each call and keep the format strings as they are. The whole-mil "0" case has no separator, but I'll make it invariant too for consistency. Setting the thread culture globally would also affect the UI, so I won't do that.

The same pattern appears in the sibling vendor modules: price and consolidation fields, the copper weight formatters, the JLCPCB getters, and the double.Parse calls on PossibleMinHole and PossibleThicknesses. Those all need the same treatment. A test should run the getters under de-DE and check for "1.6", "0.25" and a plain integer string.